The BLL log calls that pass `AccessLog.AllLogType.人脸识别HW` no longer resolve cleanly. These calls sit in the device-time update, the attendance-record processing and the recognition-result handling. The unqualified `AccessLog` name is probably now ambiguous or points to the wrong type. The project needs to build again, and these messages must keep going to the same face-recognition log category as before.

In this file, the device-time code writes log lines through `LogManage.WriteLog`, using `AccessLog.AllLogType.人脸识别HW.ToString()` as the category. One call is in the failure branch that fires when `dicMac` access fails for a machine. Another logs once per tick when `TDM.DataFunction` is not "0" and `num` is 0. The last is the catch around the update loop. The bare `AccessLog` inside `namespace DorbeBex.BLL` is what breaks. Another type with that name is probably now visible from this namespace or from its usings, so the compiler can no longer settle on the model class. I will write the full path `Model.AccessLog` at each call site. I prefer that to renaming the clashing type or adding a using alias: it is local, it changes nothing outside these calls, and the path says which enum is meant.

The same pattern appears in the attendance-record dealing class and the recognition-result handler. I will change every occurrence there too, and then search the project for any bare `AccessLog.AllLogType` left over. Only the type path changes. The enum member, the message formats and the extra `mac.DBName` argument stay as they are. A check should confirm that the solution compiles and that the category string stays `人脸识别HW`, so existing log files keep collecting these entries.